Persian text in the cartable does not come back as it was sent. Stored text is read back with the Arabic yeh rather than the Persian one. Persian digits such as those in "تنخواه ۱۹۳۲" have no place in the code page the databases use, so a subject written with them is not stored faithfully. The cartable tests still write their texts in code page 1256 letters to work around this. Wanted: Persian yeh survives a round trip, and Persian digits are stored and read back as Latin digits. The tests should use ordinary Persian text and check that behaviour.

Today `CodepageConvertor.toLanlafen` encodes the input with code page 1256 and decodes the bytes as 1252. `fromLanlafen` does the reverse. Code page 1256 has one yeh, the Arabic U+064A, so anything read back carries that letter. That is why the cartable tests spell "بررسي" and "پيگيري" with the Arabic yeh, and why the test class summary says the texts are in code page 1256 letters. The code page also has no Persian or Arabic-Indic digits. A subject like "پیگیری تنخواه ۱۹۳۲" therefore probably loses its digits when encoded, which is why the current test writes its subject with Latin "1932".

The convertor is getting two behaviours. On the way in, `toLanlafen` runs `latinizeNumbers` first, so Persian and Arabic-Indic digits become Latin before encoding. On the way out, `fromLanlafen` maps each character through a 256-entry table built from the two code pages, with U+064A replaced by the Persian yeh. Characters not in the 1252 range pass through untouched, so text that is already Unicode is no longer mangled. I prefer this to asking every caller to use `numsToLanlafen`, or to normalising yeh in each controller. The convertor is the single place where text crosses into the database form, and the cartable shouldn't need to know about it.

The cartable test then has to stop hiding the problem. `NewActivity`'s content, the folder name and every expectation move to the Persian yeh: "لطفا بررسی شود" and "پیگیری". The subject is now sent with Persian digits, "پیگیری تنخواه ۱۹۳۲", but the inbox row is expected to carry "پیگیری تنخواه 1932". The subject constant can no longer be compared directly, because the digits deliberately change on the way through. The content and folder name contain no digits, so they should round-trip exactly, and their assertions stay straight equalities.

I also want to assert the inbox row's `rcvType`. A direct receive should read "مستقیم", which contains a Persian yeh. Where that label comes from still needs a look. If it passes through `fromLanlafen`, it checks that read-side text gets the Persian yeh too, not only text that was written in this test. The form name assertion "تنخواه شماره ۱۹۳۲" keeps its Persian digits. That text probably doesn't come back through the convertor's read path, but I should confirm it still holds once the read path changes.

There are edge cases to keep in mind. Arabic-Indic digits are latinized the same way as Persian ones. Latin-only text, such as the "cartgroup" receiver name and numeric ids, is unaffected in both directions. An Arabic yeh sent in is still stored as 1256's single yeh and read back as the Persian yeh. That asymmetry is intended, and no test here depends on the Arabic form surviving. Null and empty strings still short-circuit in both methods. Other tests elsewhere that spell texts with the Arabic yeh will probably fail against the new read path and need the same update. That is worth searching for.

The class summary should stop saying texts are in code page 1256 letters. It should say that Persian digits are stored, and read back, as Latin digits. The test then pins down three things: Persian yeh round-trips through subject, content and folder name; Persian digits in the subject come back Latin; and a server-side label reads with the Persian yeh.